The test class for SaveLabelFromCL_Works repeats the same few lines in several places. Each time it creates a loopback TcpListener on port 0, starts it, and reads back the port the OS assigned by casting LocalEndpoint to IPEndPoint. This shows up in the upload test, in the SendLabelPart test, in ReceiveFailure and in FreePort. The repetition makes the tests noisier and easier to get subtly wrong. The setup should be written once and reused, so each test reads as its intent. Test behaviour must not change.

Today every test that needs a scale or peer on the network builds its own listener. It creates a new TcpListener on IPAddress.Loopback with port 0 and calls Start. Later it reads the ephemeral port with ((IPEndPoint)listener.LocalEndpoint).Port. UploadSendsTheSavedBlocksToTheScale does this and writes the port into textBoxPortScale. The SendLabelPart test does it for the accepting peer. ReceiveFailure does it before handing the port to Stubs.Stubs.Send. FreePort does it only to find a free port and then stops the probe. That makes four copies of the start sequence and four copies of the cast. Nothing is broken, but the cast is long and obscures what each test is about.

I want two small static helpers in the test class. One returns an already started loopback listener. The other extracts the port from a listener. FreePort can then be built from both, so it keeps returning the port of a probe that is stopped right away. I considered making FreePort the only helper and having tests bind to the port it returns. I rejected that because it opens a gap between stopping the probe and rebinding, and the tests that need a live listener must keep it open. Splitting "start a listener" from "read its port" matches how the call sites use them: some pass the listener to Stubs.Stubs.Scale or AcceptTcpClient, and some only need the number.

Ordering still matters. The listener must be started before the port is read, because port 0 only becomes a real port after Start. Returning the listener only after Start guarantees that. In ReceiveFailure the port is read inside the lambda passed to Task.Run. That is still fine because the listener is started before the task is queued, and listener.Stop comes only after AcceptTcpClient returns. Each caller still stops its own listener as before; the helper does not take over any cleanup.

No production code changes, and the other tests in the class probably need no edits. The existing tests are the check. The upload test should still see "Все прошло успешно.". SendLabelPart should still return 1 against FreePort() and 2 against the live listener. ReceiveFailure should still surface the inner exception message. If these pass unchanged, the refactor has kept behaviour.